HidDevice2 carries a block of pass-through properties whose names are unreadable strings of letters, such as pRBpAXQoleJuuuJLmJjDIuYrCPJ. Each one just returns a real property: ProductName, InstanceGuid, IsConnected, ButtonCount and so on. The joystick wrapper in JoystickInputManager reads the raw device through these aliases, so no one can tell at a glance which value feeds which field. Callers should use the real, descriptive members directly, and the meaningless aliases should go away, with no change in runtime behaviour. The same cleanup applies to the similar aliases on JoystickWithSticks and JoystickValues.

HidDevice2 exposes about twenty properties with names whose purpose is unclear. Each is a one-line getter forwarding to a named member: ProductName, InstanceGuid, Extension, IsConnected, ButtonCount, StickCount, HatCount, ElementCount, IsAvailable, Source, Name, ProductId, VendorId, Manufacturer, SerialNumber, DeviceKey, Revision2, TicksSinceStart and PrimaryUsage. JoystickWithSticks has an alias for StickCount2 and one for GetStick. JoystickValues has aliases for GetAxisValue, IsButtonPressed and GetHatValue. None of them add logic. They make reading the consumers in JoystickInputManager needlessly hard, because code like `joystick.LoiELJgcsESFFhbJziOYXfgexxus` hides the fact that it is reading ButtonCount.

I am removing the aliases and pointing every caller at the member each alias actually returned. I am not picking names based on what the caller's field seems to want. This has to be a pure rename, so I am keeping every existing pairing exactly. AxisCount currently gets the alias that returns ButtonCount. ButtonCount gets the one returning StickCount. _systemId gets the one returning ElementCount. HatCount in HidDevice2 already returns AxisCount. These pairings look surprising once spelled out, and they probably deserve their own review. Folding a semantic fix into this cleanup would mix two concerns and could quietly change device mapping, so I leave them as they are.

Before I delete anything, I still need to search the whole project for every remaining use of each alias, including the method-style ones on JoystickWithSticks and JoystickValues. Anything I miss will fail to compile, which is a useful safety net. Tests should pin down that nothing changes. The wrapper's name should still fall back to the raw product name when the map reports "Unknown Controller". instanceGuid and extension should be empty or null while disconnected. The vibration calls should still bail out when the raw device is not connected. The counts and _systemId assigned at construction should match what they were before.